The GUI test suite has no coverage of the editor lifecycle in the default workbench layout. Views and preference pages are exercised, but nothing checks that opening an editor for an input creates the registered editor type with the input's title and makes it active. Nothing checks that reopening the same input reuses that editor. Nothing checks that closing it raises the part-closed event once and removes it from the editor list. Tests for this are wanted so regressions in editor handling are caught.

The test class already drives the shared GuiWorkbench and has a NotesView test view, a View subclass that wraps a TextBox. Editors have no equivalent yet, so I need a small Editor subclass built the same way, returning a TextBox from Control. I'm calling it TestTextEditor. The test opens it by the id "Obdevo.Tests.Gui.TextEditor". That id has to be registered wherever the test registry maps ids to classes, probably next to the NotesView registration, and I still need to check whether that registration exists. I assume Editor, like View, only requires Control to be overridden. That needs confirming against the base class.

The test gets the layout from GuiWorkbench.Layout and subscribes a counter to PartClosed. It unsubscribes in a finally block so the shared workbench doesn't leak the handler into other tests. It opens an ObjectEditorInput for "notes.guitest" and then asserts four things: the editor has the test type, its Title equals the input name, a second OpenEditor call with an equal but distinct input returns the same instance, and that instance is ActiveEditor. The second call matters because it relies on input equality rather than reference identity. Closing with save=false should return true, fire PartClosed exactly once, and remove the editor from Editors.